The code that reads tree sizes in this wizard page names the results of GetFullSize and GetSize badly and inconsistently. The same first output is called showSpace in one method and plannedSpace in another, and the two count outputs are called sectors and reserveSectors. This makes the checks on whether a project has content, and the assignment to PlannedSpace, hard to trust and easy to break when edited. I want these local names to say what each value is: total size, imported size, file count and folder count. The page must behave exactly as it does now.

Today each call site names the outputs differently. In the two branches that refresh the tree, GetFullSize fills showSpace, plannedSpace, sectors and reserveSectors, and the delete-imported branch sets PlannedSpace = showSpace. In the method that decides whether the project changed, the same call fills plannedSpace first and showSpace second, then returns true when plannedSpace != 0. In HasPlannedItems, GetSize fills currentShownSpace first and currentPlannedSpace second, and the check is on currentShownSpace == 0. So every decision uses the first output, but the name for that output changes from one place to the next. A reader could easily think the change check tests a different quantity from the one the refresh branch stores, even though both use the same slot.

My plan is to rename the locals so that the names follow the order of the outputs. The first long becomes size, the second importedSize, and the two uints become filesCount and foldersCount. For GetSize I use currentSize and currentImportedSize, in the same order. I infer these meanings from how the values are used and from the import logic, so I still need to check them against the INodeList and INode interface definitions before I settle on the names. I am not changing the interface or reordering arguments. The confusion comes from the local names, and a signature change would spread to other code without adding anything.

Every comparison and assignment has to keep reading the same output position as before. PlannedSpace gets the first long, the change check tests the first long against zero, and HasPlannedItems tests the first GetSize output against zero. The early return when count == 0 and the filter on Burnt, Imported and PickedUp stay exactly as they are. The first refresh branch still reads these values and then ignores them. I leave that alone, and the comment noting that the import path does not write PlannedSpace back also stays as it is.

No other file needs changes. A test should confirm that behavior is unchanged. It should check that a root list whose first size output is nonzero counts as changed, that an empty root list counts as unchanged, and that after DeleteAllImported, PlannedSpace equals the first output of GetFullSize.